Under Mono, the main window does not close while a record is open and its "Anexo de números vacíos" is being edited. An empty numeric box bound in the record blocks the close. Closing the application should succeed, as it does on .NET, even with such a record open.

When a form closes under Mono, it validates every child control, not just the active one. The record form binds its relation tab's boxes to the grid row. For LAURA FISIO (row 1500), several numeric fields in the annex are empty (Edad, Nº Taquilla…), so validation of those boxes fails and the close is cancelled. That blocks both the record's Cerrar button and the closing of the MDI main window, which also validates the boxes of its open records. I want the .NET behaviour: validate only the active control. So I override ValidateChildren to return Validate(True) in MenuMDI, FormFicha and FormFichaFinanciero. Filling in default values for the numbers would instead alter the data.

Edge case: the record has to be in edit mode (TBtnEditar) when the main window closes. That is the path this test, S6, covers. It logs in as ADMIN, opens Personal_T_General, focuses row 1500 and modifies it, presses Editar, then closes Menu() and asserts the window is disposed. A companion test in PersonalTests covers closing the record itself with Cerrar.